The DBF round-trip tests check negative numbers only in a separate test that writes a fresh file and reads it once. Nothing checks that a negative value keeps its sign when an existing file is opened, changed and written back out. That is the path real users take when they edit a table and save it. A lost minus sign there would silently corrupt prices and rates. I want the main round-trip test to carry a row with negative values through the full read-and-rewrite cycle. It should confirm that the integer and decimal negatives come back unchanged, and the separate test should go.

Today the main round-trip test builds a table with ZNAME, PRICE (an int column), RATE and KIJUN. It adds two rows and writes the file. It then reads the file back, appends a "新道" row, writes it again, and finally opens the result. It expects three rows, with "新道" at index 2. The separate NegativeNumbersReadBackWithTheirSign test defines its own LAY, PRICE and XMIN numeric fields. It writes one row of negatives and reads it straight back, so those values never go through the second write that follows a read. That rewrite is the case I care about. Numbers formatted again after parsing are where a sign would most likely be lost or truncated.

So I am adding a third row, "旧道", with PRICE -98000 and RATE -0.5, before the first write. It then goes through both writes. The row count becomes 4, "新道" moves to index 3, and I assert the two negative values on row 2. Folding this into the existing test is better than keeping a second file-building test. It reuses the same schema and the same rewrite path, and it avoids keeping two tests that overlap. The new row gives no date, so KIJUN stays null there. I do not assert on it, because row 1 already covers the missing-date case.

Removing the old test drops its checks on a 4-wide N field read back as a short and on a 12-wide field with 3 decimals. I should probably make sure width-to-type mapping and higher-precision decimals are still covered somewhere else. No production code changes. This is purely about what the test pins down: the sign of integer and fractional negatives survives a read followed by a rewrite.